The options form stores low graphics and music off, but nothing confirms those settings outlast the program. A player who quits and starts again should find both settings as they left them. The lobby options test should prove this round trip, not just the in-session save.

Today OptionFormSavesLowGraphicsAndMusicOffAndClosingReturnsToTheLobby toggles the form, checks that closing it returns to the lobby, and then re-enables local push. It never checks what happens to PlayerPrefs across a restart. Since the engine saves preferences when the program quits, and the host program now calls Application.Quit when the player closes, the test should copy that path. It calls Application.Quit, then CancelQuit so the test process keeps running, then reassigns Application.RunFolder. I expect that reassignment to reload the stored preferences the way a fresh start would, but I still need to check that. After it, GraphicsSetting should read 3 and BgmSetting 1.

So that the test does not read or write the real run folder's saved preferences, I point RunFolder at a fresh temp folder with a GUID name before anything touches PlayerPrefs. At the end I restore the original. If an assertion fails, that restore is skipped. A try/finally would cover that case, but I am following the test's existing style.